In the contact-deletion handler, the entity fetched for removal is held in a local named `delete`. That name reads like a verb or command, and it makes the remove, save and log sequence harder to follow. The variable should be renamed to something descriptive, with no change in behaviour.

Right now the handler opens a ZalnotecDataContext and looks up the KadDjelatnikKontakt whose Id matches the selected `kontakt`. It stores the result in a local called `delete`. If that is not null, it removes it, calls SaveChanges and writes an info log that includes its Id. The name `delete` describes an action rather than the thing held. It appears four times in a short block, and next to `Remove(delete)` it is easy to misread. I'll rename it to `kontaktToDelete`, which says it is the contact being deleted and sits alongside the existing `kontakt` from the grid.

This is a local rename only. The null check, Remove, SaveChanges and the log message text stay as they are, and the focus-handling comment after them is not affected. No other file refers to a method-local, so nothing else needs updating. A new test isn't needed. Any existing check that deleting a contact removes the row and logs its Id should still pass.